In the chart setup code that builds the world transform, the variables for the x and y translations have each other's names. The y offset lives in `translationX`, and the x offset is computed from `testsize` into `translationY`. This misleads anyone reading or changing the transform. The names should match the axes they apply to, with rendering unchanged.

Right now the code computes the vertical centring offset, -(bottom - middleRange), where middleRange is half of scaleRangeY negated. It stores that result in `translationX`. The horizontal offset, -testsize/2, goes into `translationY`. The call then passes them as Matrix.Translation(translationY, translationX, 0), so the x slot gets the testsize offset and the y slot gets the range offset. The output is correct, but only because two wrong names cancel each other out. Someone who "fixes" just the call, or reuses one of the variables, would move the data along the wrong axis.

I'll swap the names so each variable matches its axis, and change the argument order in the Matrix.Translation call to match. That keeps the numbers passed to x and y exactly as they are now. The other chart routine has the same naming swap around its x_range computation, plus a comment apologising for the misleading names, so it should get the same cleanup. scaleX, scaleY and the order of translation then scaling stay as they are. A test should check that the world matrix produced for a known top, bottom and testsize is the same before and after the rename.